The "New bulkload" menu item loses its normal tooltip once it has been disabled because the template is missing. After the template is available again, the item should show its original tooltip, not the disabled message or an empty tip.

The enabled state of menuItemFileNewBulkload follows whether the template exists. Tag is meant to hold the normal tooltip while the item is disabled, and the enabled branch restores ToolTipText from Tag when Tag is a string. The disabled branch saves ToolTipText into Tag only when Tag already holds a string. On a fresh item Tag is probably null, so nothing is ever saved, and the enabled branch has nothing to restore. When Tag does hold a string, the save overwrites it with whatever tooltip is current, which may already be the disabled message.

I am inverting the guard so the tooltip is saved only while Tag is not a string yet. The first disable captures the real tooltip, and later disables leave it alone. A Tag holding some non-string object would now be overwritten. I still need to check whether the restore path clears Tag, and whether contextMenuFileNewExcel needs the same handling. A test should disable a fresh item, disable it again, then enable it, and check that the original tooltip comes back.